Across the reports project, many C# files carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and triggers unused-using warnings. The unneeded directives should go, with the build and behaviour staying exactly as they are now.

This file's header imports Reports.Common.Interfaces, BaseUI.DevExpress.StringAlignDev, Reports.Common.Selectors and Reports.Base.Interfaces. As far as I can tell from the file body, none of their types are used. I plan to drop exactly those four and keep the ones the code relies on: BizLogic, BaseUI, ReportsBase.Selectors, TransportLayer, Reports.Common, Registrators, and the two Filters namespaces. Many other report files have the same kind of stale imports, so I am cleaning them in the same pass instead of leaving them for later.

Deleting a using is only safe if nothing still resolves through it. That includes extension methods, which produce no visible type name and can silently change which overload is picked. It also includes name clashes, where the remaining namespaces could make a simple type name ambiguous. I probably should not use a wildcard cleanup, because it could also reorder or touch the directives I keep. There is no behaviour to test. The check is a clean compile with no new errors or ambiguity warnings, and the report still behaves as before.